The OFML tree's filter options (match element name, match class name, case sensitivity, regex) reset to their defaults each time the tree view model is created. The user's saved choices should be used to start the filter, so they don't have to set them up again every session.

In the OfmlTreeViewViewModel constructor, NodeFilter is created as a bare OfmlElementNodeFilter. Its FilterElementName, FilterClassName, FilterIsCaseSensitive and FilterIsRegex flags therefore start at whatever the filter class defaults them to. Properties.UserSettings.Default is meant to hold these choices as OfmlTree_FilterElementName, OfmlTree_FilterClassName, OfmlTree_FilterIsCaseSensitive and OfmlTree_FilterIsRegex, and I fill the four properties from those settings with an object initializer at construction time. The filter is built before CurrentOfmlItemInstances is created, and the root node receives that same NodeFilter, so the tree starts out with the saved options.

The settings entries themselves still need checking. So does whether anything writes changes back to UserSettings and calls Save when the user toggles an option, because restoring only matters if the choices get stored. The test sets OfmlTree_FilterClassName to false and asserts that a fresh view model's NodeFilter.FilterClassName is false. It then sets the setting back to true, apparently so the filtering assertions that follow keep working.